Code that draws and measures components calls shared comparison and rotation helpers whose names say nothing about what they do. A reader has to look up each one to learn that it checks two values for near-equality, tests for zero, compares colors, or rotates a coordinate. This makes cache checks, color overrides and rotated bounding-box code slow to review and easy to misread. Every caller across the project should use clear, self-describing names for these helpers. Drawing, hit-testing and resizing must behave exactly as they do now.

The graphics properties code relies on a few shared helpers. On FTCompare, `_f2c3b_` is a tolerant equality test, `_f2fc8_` tests a single value for zero, and `_f2fca_` compares two colors. On FTObject, `_f26b1_` returns one coordinate of a point rotated by an angle. They show up in important places. The cached-rendering check compares zoom, both offsets, the extra value and the color. `_f2750_` takes a fast path when both stored scale factors equal 1. The extent setter corrects the origin when a rotated component's center moves. The draw routine picks a color override. The extent union ignores an empty starting rectangle. The rotated bounding box turns four corners and takes their min and max. In every one of these places the opaque names hide intent, and the comments next to them have to explain what the helpers do.

The fix is a rename. The helpers become AlmostEqual, IsZero, ColorEqual and RotateCoordinate. They keep their signatures and bodies, so every comparison, tolerance and rotation gives the same result. I considered adding readable wrappers and leaving the old names in place. That would leave two spellings for the same operation and invite new code to keep using the bad ones. Renaming the definitions and every caller together keeps one name per operation, and the compiler catches any call site I miss.

Overloads need care. The tolerant equality helper takes doubles in the scale and zoom checks. It takes a float literal in the rotation checks elsewhere. It takes PointD in the center comparison, and it takes extent values where UndoExtent is compared with extent. Every overload has to move to the new name together, or some callers will stop resolving. The rotation helper takes a selector as its first argument. Judging by the paired calls, 1 yields the X component and 0 yields the Y. I keep that argument as it is and only rename the method. Changing its meaning during a rename would be a real behavior change hidden inside a cosmetic one.

The renames reach well beyond this file. The component rotation and resize code in FTComponent calls the rotation and comparison helpers. The text and box renderer uses the color comparison to decide between an override color and the default, and the zero and equality tests to decide when to rotate. At the same time, a line-cap enum and an attribute-name translation helper used by the importer get readable names as well. Each of those files needs updating. I also need to search the rest of the project for remaining uses of the old identifiers, because other files probably call them too.

Some conditions look odd, and I leave them alone. The cache check returns the result of the final equality test instead of returning true directly. The rotated bounding box runs only when the truncated rotation times 100 is nonzero. The empty-rectangle union test checks width and height for zero. This task is about naming. Any change in logic belongs in a separate, reviewable step.

Testing should confirm that nothing changed. The solution has to build with no references to the old names remaining. Small tests of the helpers should pin down their semantics. AlmostEqual should treat values within its tolerance as equal and clearly different values as unequal, for each overload. IsZero should accept zero and reject a clearly nonzero value. ColorEqual should match Transparent with Transparent and distinguish it from Black. RotateCoordinate with a zero angle should probably return the input X for selector 1 and the input Y for selector 0. A rendering or extent test on a rotated, scaled component, compared against output from before the change, would show that the bounding box and origin correction are unchanged.